When the HP bar is set directly, with no animation, while an animated change is still running, the running tweens keep going. They drag Bar and SubBar away from the value just set. An instant set should stick and cancel any in-flight animation.

Right now the animated branch starts two DOTween tweens. The main Bar reaches _HP in 0.15 s. The SubBar waits 0.4 s and then eases for 0.3 s. Neither tween is tied to anything, so the else branch has nothing to cancel. It assigns Bar.Value and SubBar.Value, but a tween that is still pending, especially the delayed SubBar one, later overwrites those values with the older target. The fix is to tag both tweens with SetTarget(this) and call DOTween.Kill(this) before the direct assignment. I could keep Tweener references in fields and kill those instead. Targeting the component is simpler and catches every tween this bar started. Because each bar has its own target, other HPBar instances are not affected.

The animated branch probably has the same issue: a second animated change stacks new tweens on top of the old ones. I'm leaving that alone for now.

A test should animate to one value, set a different value instantly before 0.7 s has passed, and check that both bars still hold the instant value after the old tweens would have finished.